Two player-side problems need fixing. A melee attack with no sound set in the scene (an empty attackSound) should still hit its target, without a NullReferenceException. A collectible painting should stay visible in the level until the player picks it up, then disappear at once, even though the unlock only counts once progress is saved.

The melee path probably looks up and plays attackSound before it applies damage. With an empty name that lookup likely returns null, and the play call throws, so the hit never lands. I would rather guard the sound playback so a missing or empty sound is simply skipped than require every attack in the scene to carry a sound, because the scene data is allowed to leave it empty. The damage code should not depend on audio at all. In the test, the blob should go from 2 to 1 health after another press of J with attackSound set to string.Empty through EngineHost.SetField, and EngineHost.Log must contain no "NullReferenceException".

For collectibles, the visual part named CollectibleBody probably lingers after pickup, because the pickup only records pending progress. On touch it should be hidden or destroyed right away. GameObject.Find ignores inactive objects, so deactivating it is enough. The unlock itself must still wait for SaveProgress, so IsCollectibleUnlocked stays false until the save and true after it. The test should check that the body is found before the player visits x 23 and 32, and gone afterwards.